The remote order export has three faults, and any one of them can break or corrupt a run. If two distinct clients share a name, they merge into a single block, so the second client's orders never go out. An order that has no linked invoice makes the paid-status check throw, and that aborts the whole export. A line with zero net weight and no positive M3stk makes the unit-price calculation throw a divide-by-zero. The export should finish in all three cases, with every client exported separately and blocks still sorted by name.

The first fix is in how clients are collected. The export loops over the orders and fills m_SortedClients keyed on order.Client.Name, adding each client only when that key is new. Any later client with the same name is skipped entirely. Keying on the ID alone would keep the clients apart, but then m_SortedClients would probably no longer sort them by name. I will build the key as the name, then a "\u0001" separator, then the ID. That character is a low control character, so it is unlikely to appear in a real name, and clients still come out in name order. Two clients with the same name then sort by the ID's string form, which is fine as long as it is stable. The later loop walks m_SortedClients.Values, so nothing downstream depends on the key itself. Still, I should check whether anything else looks clients up in this dictionary by plain name.

The paid check runs a query for the invoice status through the order's InvoiceNumber and reads Rows[0] without checking the row count. I will guard on Rows.Count > 0 and treat a missing invoice as unpaid. That is the conservative reading, and it keeps the export going.

GetLineUnitPrice divides BaseAmount by Net, converted for the Pounds and Kilograms units. Decimal division by zero throws. When Net is zero I will return BaseAmount formatted "0.00", so the line amount stands in as the price. The M3stk branch is a separate path and I am not changing its divisor handling.

Tests should cover:
- Two same-named clients with different IDs: both are exported, in name order.
- An order with no invoice row: the export completes and the order counts as unpaid.
- A zero-Net line with M3stk at or below zero: the price equals BaseAmount.